Path fades don't span their configured duration. When `fadeTime` is longer than one second, the sprite's alpha sits at its start value and then snaps across in the final second. Fades should progress smoothly over the whole `fadeTime` so the path visibly appears or disappears as designed.

In `PathFader`, the alpha is computed with `Mathf.Lerp(0.0f, 1.0f, timer)` when not fading in, and `Mathf.Lerp(1.0f, 0.0f, timer)` otherwise. The raw `timer` is passed as the fraction. Lerp clamps that fraction to 0..1, so the result depends only on how far `timer` is into a one-second span, whatever `fadeTime` is set to. The fix is to normalise: divide `timer` by `fadeTime` in both branches so the fraction reaches 1 exactly when the fade ends. I'm not switching to `LerpUnclamped` or rescaling the timer elsewhere. Keeping the clamp is useful, because any overshoot past `fadeTime` still pins alpha at the endpoint.

One edge case is a `fadeTime` of zero. The division then gives infinity or NaN, so I should check how it's set and probably keep it positive. Enabling the `BoxCollider2D` on `pathBlock` stays in the not-fading-in branch as before. A test should set `fadeTime` to something like 3 and check that alpha is near 0.5 at the midpoint in each direction. It should also check that alpha is exactly the target once the timer passes `fadeTime`.